The touch, win and fail sounds never play, because GameController silences the audio source they go through. The game also acts as if it has an eleventh level: the Next button still shows on the last real level. Sounds should play, and the last level should end the game cleanly.

GameController.Start sets its own AudioSource volume to 0, and the comment there says the buttons and GameOverMessage still use that source for PlayOneShot. PlayOneShot scales each clip by the source's volume, though, so those clips are silent. Setting the volume to 1 fixes this. In the level tests, I should check that after tapping missionOkButton the source's last clip is TouchSound and its volume is 1. The host's AudioSource description should also print the volume whenever it is not 1, so a muted source is easy to spot.

The Next check is currentLevel < 10, and the test scene builds eleven levels through Level_Manager. That is why index 9 shows the game-end dialog and still shows Next. The real game has levels 0 to 9, so I am changing the threshold to < 9 and building ten levels in the scene. The two CompletionRules cases then become one: at level 10, Next is hidden. Separately, underWater.Update reads truckPower, which is null in free mode. I am guarding it and adding a truck test that enters underWater and checks stderr for exceptions.